The example host only lets us check shipping rates through the checkout shipping-options endpoint. There is no way to see which pickup points a customer would be offered for a given cart, so the pickup side of the shipping rules plug-in cannot be exercised end to end, either by hand or from the integration tests. Add a GET endpoint at /checkout/pickup-points. It should take the same customerId and items query parameters as the shipping-options endpoint, return the pickup points as JSON, and return 404 for an unknown customer, just as the shipping-options endpoint does today.

Today the example's Program maps one checkout endpoint, /checkout/shipping-options. Its handler calls a static CheckoutAsync helper, which loads the customer and builds a list of ShoppingCartItem from the items string (productId:quantity with optional attribute value ids). The helper returns a (customer, cart) tuple. The handler then checks for a null customer and returns NotFound if there is none. Otherwise it fetches the customer's shipping address through ICustomerService and serialises the result of IShippingService.GetShippingOptionsAsync, using the first cart item's StoreId.

A pickup-points endpoint would need every one of those steps. The only difference is the final call, which would be GetPickupPointsAsync instead of GetShippingOptionsAsync. Copying the handler body would duplicate the null check, the address lookup and the JSON wrapping. So I'll move all of that into CheckoutAsync and make it generic in T. It will take a callback typed Func<IShippingService, List<ShoppingCartItem>, Address, Customer, Task<T>> and return an IResult. Each endpoint then becomes a one-line lambda that supplies its own shipping-service call. I considered keeping the tuple and adding a separate helper for the address and JSON. I rejected it because every caller would still have to repeat the NotFound branch. The new signature refers to Customer and Address directly, so I'll add usings for Nop.Core.Domain.Customers and Nop.Core.Domain.Common instead of writing the fully qualified name.

Behaviour for edge cases should stay as it is. The null-customer check now comes right after the lookup, so an unknown customer gets a 404 before the store is resolved or the cart is parsed. The address is still fetched after the cart is built and may be null, as before; the shipping service gets it unchanged. Both endpoints still pass storeId from cart[0]. An empty items string would presumably fail there as it does today, and I'm not changing that here.

The tests are being reorganised around a shared AppTest base with rule set-up helpers. Existing shipping-options assertions should keep passing unchanged, which shows the refactor kept the JSON shape with a shippingOptions array of name/rate entries. New tests should call /checkout/pickup-points with the same parameters and check the pickup points returned, probably from ExamplePickupProvider, with and without rules applied. A test should also confirm that an unknown customerId returns 404 on both endpoints.